When a second analysis, such as a Symbolanalyse, is added to a map that already carries an area colouring, Rückgängig of its "Analyse einfügen" removes too much. It should remove only the new analysis and its analysis layer. The earlier colouring and the base layer it is bound to must survive. Today an ordinary undo can quietly destroy unrelated work on the map, which users will not expect and may not notice.

The binding factory's names map onto the descriptor kinds the wrong way round. ForceFrom currently equals Owns and DependentBinding equals Uses, and the comment describes ForceFrom as the owner forcing values onto what it owns. The factory probably uses ForceFrom for the analysis-to-base-layer link and DependentBinding for the analysis and its own layer. If so, deleting an analysis on undo follows an Owns edge towards the base layer, deletes that layer, and from there probably takes down the other analysis bound to it. What the names should mean is this: a user goes when what it uses goes (ForceFrom), and an owner and what it owns are deleted together (DependentBinding). So I will swap them, making ForceFrom equal Uses and DependentBinding equal Owns, and rewrite the comment to match. I prefer this to special-casing the undo path, because every deletion relies on the same descriptors. Static stays mapped to Uses. I still need to check the other callers of ForceFrom and DependentBinding to be sure the swap does not loosen a cascade that was correct before.

The test builds the squares layer and its table, inserts an area colouring, then adds a Symbolanalyse through AnalyseFactory using a MapBoundGeocoderDefinition on the "Gebiet" column, and undoes once. It should check that the symbol analysis and its AnalyseLayer are deleted while the colouring and the base layer are not. Afterwards it closes the document without saving and deletes the temporary folder in a finally block.